Tests for the shooting timer screen can only check its state once the run has finished. They cannot confirm the order in which it moved through colours, line labels and beep counts during a timed end. The UI test helpers need a way to record that sequence while the timer runs, so the colour cycle and line progression can be asserted exactly.

The Ui module already has WaitFor, which pumps messages until a condition holds or a number of seconds runs out. A test that wants to see how the timer screen moved through Red, Green and Yellow, or from line A to line B, has to look inside that loop. I could make each test write its own lambda for WaitFor, but the run-tests-every-frame pattern will come up again. So I am adding a generic helper that takes a value function, a condition and seconds. It seeds a list with the first value, runs WaitFor, and on every poll appends the value if it differs from the last one recorded, then returns the condition. Consecutive repeats are dropped, but a later return to an earlier value is kept. That way Red, Green, Yellow, Red can be compared directly.

The comparison uses Equals on the value. A Nothing value would throw, but colours, strings and integers are fine here. The value function may run more than once per poll, so it should have no side effects unless the caller tolerates that. The timer test uses this on purpose to log beeps and labels inside it.